Renting a book leaves database connections open. The connection used for the ID and username lookup is never closed. If saving the rental fails, for example because the date text cannot be read as a date or the database rejects the row, the insert connection also stays open and its command is not disposed. Over a working day, repeated rentals and failures can run the connection pool dry. Both connections should always be released, whether the rental is saved, refused for a mismatch, or fails with an error.

In the rent handler, `conn` is opened after `da.Fill(dt)` so `cmd.ExecuteNonQuery()` can run, and nothing afterwards closes it. Because the `dt.Rows.Count > 0` check comes after that call, both the success branch and the mismatch branch leave `conn` open. The insert path has its own problem. `myCommand.Dispose()` and `myConnection.Close()` only run if everything before them succeeds. `Convert.ToDateTime(date.Text)` depends on the current culture and throws on text it cannot parse, and `ExecuteNonQuery` on the insert can throw for database reasons. Either failure skips the cleanup.

I want to close `conn` straight after its `ExecuteNonQuery`, before the branch, so one call covers both outcomes. For the insert, I'll wrap the parameter setup and `ExecuteNonQuery` in try/finally and move the dispose and close into the finally block. I'm not switching to `using` blocks because `myConnection` and `myCommand` are declared outside this block, and `using` would mean restructuring where they live. try/finally keeps the existing objects and the existing flow. "Book Rented!" stays after the finally, so it still only appears when the insert succeeds. Any exception still propagates. Whether something higher up catches it and tells staff still needs a look.

A test should use date text that fails to parse and confirm that `myConnection` is closed afterwards. It should also run the mismatch path and the success path and check that `conn` ends up closed in both. Finally, it should confirm the success message appears only when the row is actually inserted.